The UDF metadata code reads poorly because of its local names. The routine that caches the key rows, and GetAllColAlias, which reads a key's column aliases, both use names like sb1 and recordSet1. The numeric suffix suggests there is a second builder or record set somewhere when there is not. GetAllColAlias also returns a variable called just "list". I want names that say what each variable holds. Nothing else should change: the queries, the escaping of the key ID, the iteration and the closing of each record set must behave exactly as they do now.

Right now the key-cache routine fills _cachedUdfKeys. It builds a SELECT over OUKD for TableName, KeyName, KeyId and UniqueKey in a StringBuilder named sb1. It runs the query through DataLayerHelper.GetBestPossibleDataLayerInstance().GetRecords into recordSet1, walks the rows inside a try block, and closes recordSet1 in the finally. Per the existing comment, each key row triggers one more query. GetAllColAlias follows the same pattern against UKD1. It filters on KeyId with the value passed through EscapeSqlString and wrapped in single quotes. It collects ColAlias values into a variable called list and returns it. Nothing is broken. The trouble is only readability: the "1" suffix means nothing, since each method has a single builder and a single record set.

I'm going with a plain rename: sb1 becomes sb, recordSet1 becomes recordSet, and list becomes colAliases. I considered extracting a shared helper for the run-query, iterate, close sequence, since both methods repeat it. I'm not doing that here. It would change structure and put behaviour in question, and the goal is a change that obviously does nothing. The same renaming is going on in neighbouring code, with list becoming permissions or properties and str becoming sql, so short, descriptive names fit the wider cleanup.

The edge cases are all about not slipping. Every use of the old names has to be updated, including recordSet.Close() in both finally blocks. Otherwise the code either fails to compile or, worse, binds to some other identifier. I need to check that neither method already has a local or field called sb, recordSet or colAliases that the new names would shadow. The string passed to AppendFormat, the "OUKD" and "UKD1" table arguments and the EscapeSqlString call must stay exactly as they are, and so must the comments about the per-row query and the quoting of the key ID. The body of the per-row loop in the cache routine uses recordSetRow, and that name stays. I should still look at that body to make sure it doesn't mention sb1 or recordSet1.

Tests don't need new behaviour to cover. Anything that exists should pass unchanged, and it's worth pinning down that GetAllColAlias returns aliases in row order for a given key ID. It should also still produce the same SQL text for a key ID containing a single quote. For the cache, the number of UdfKeys entries should still match the number of OUKD rows.